Pressing F1 while focus is on a referenced panel whose inner panel has no help ID set crashes with a NullReferenceException. That panel should be treated like any other control without a help topic, and the key should pass on normally instead of failing.

In the HelpManager filter, when the control being examined is a ReferencedPanelContainer, the code looks only at the first child. If that child is a PanelContainer, it calls Tag.ToString() on it straight away. The Tag is where the help/device ID lives, and nothing guarantees it is set, so an untagged panel throws. I'll add a null check on the Tag to the same condition. That leaves deviceID unset, so the lookup falls through just as it does for controls with no ID. I don't want to change the first-child-only rule here, and I'll update the comment to say null Tags are skipped.

The test builds a ReferencedPanelContainer holding a bare PanelContainer with no Tag. It sends a WM_KEYDOWN (0x100) for VK_F1 (0x70) to the container's handle through HelpFilter.PreFilterMessage and asserts it returns false, meaning no exception and the message is not swallowed. It then releases hmiManager and the kernel like the other tests do.